The default ArmouryDevice install path is misspelled: it lacks the space in "Program Files (x86)", so lookups fail when no configured value exists. Also, GetSubStringBefore and GetSubStringAfter ignore a match at position 0 and return the whole string. Callers should get the correct path and correct substrings.

The fallback path returns "C:\Program Files(x86)\ASUS\ArmouryDevice". That folder doesn't exist on a standard Windows install, so anything built on the fallback probably points nowhere. The fix is to insert the missing space. Both substring helpers test `index > 0`. That lumps a match at the very start in with "not found", since IndexOf returns -1 for a miss. As a result, GetSubStringBefore returns str instead of an empty string, and GetSubStringAfter returns str instead of the remainder after the separator. The existing comments document this as if it were intended, but it is a bug.

I'm changing both tests to `index >= 0` and rewording the comments so that only a miss returns str unchanged. Callers that happened to rely on the old leading-match behaviour still need a look. Tests should pin down a miss, a match at 0, a match in the middle, and a separator at the end. GetSubStringAfter("ab", "a") should give "b", and GetSubStringBefore("ab", "a") should give "".